The serial handler tests hard-code a copy of the sample unit line that the message stream tests already define. If one copy is edited, the other silently drifts. I want both test classes to draw that first sample line from a single definition, so they stay in step.

Right now MessageStreamTests holds the first of Debugger's sample unit lines as a private constant, UNIT_LINE. SerialHandlerTests needs the same string for its LINE_1 and repeats the whole literal character for character. Nothing ties the two copies together, so a fix to one sample would leave the other test class exercising stale data. LINE_2 differs: it has a different sequence number, flag and values, so it stays as its own literal.

Because UNIT_LINE is private, SerialHandlerTests cannot reference it. I'll widen it to internal, since both classes share the diagnostic_dashboard.Tests namespace and, as far as I can tell, the same test assembly. I don't need public. LINE_1 can then be defined as MessageStreamTests.UNIT_LINE. A const may refer to another const, so LINE_1 stays private const. Assertions that compare against LINE_1 should behave exactly as before, because the value is unchanged. The existing tests are the check here, and no new test is needed.